The validation in Facette and Mouvement, the piece constructors and the solver all rely on bare numbers like 6, 2, 1 and the facette index 2. A reader can't tell what they mean, and they silently drift if the enums change. Replace them with meaningful references, keeping behaviour unchanged.

In Facette, the Couleur setter accepts 0 to 6 because the Centre, Arete and Coin constructors cast 6 into a Couleur for an uncoloured facette. The Axe setter accepts 0 to 2. Those upper bounds are really "Rien" and "Z". Writing them as (int)Couleur.Rien and (int)Axe.Z keeps the same inclusive range only if Rien is 6 and Z is 2. The Arete and Coin constructors already compare against Couleur.Rien, so that looks right, but it is worth a quick check of the enum definitions. The constructors can then assign Couleur.Rien directly instead of going through an int.

The same cleanup applies in Mouvement. There, the direction bound becomes AntiHoraire and the modulo in Inverse uses a count member of SensMouvement. The loops over facettes use Piece.NbFaces. In the solver, the index 2 becomes (int)Couleur.Blanc, which assumes Blanc is 2. A test should confirm that Rien and Z are still accepted, that one value past each bound still throws, and that Inverse still flips both directions.